Common user lookups are missing from the user entity, so callers repeat the same queries. They need a user's display name that falls back to the username, an email looked up by SID, usernames for a set of SIDs, and an activated user found by username.

The user entity partial currently offers instance checks such as whether the user type is Participant or ParticipantLocal. Its only shared lookup is GetSingleUserBySid. Callers probably build their own queries against the entity context, which duplicates logic. Sibling entities are gaining the same style of static helpers that take an IEntityContext and resolve it through EntityModelHelper.GetEntityContext, so I follow that pattern here rather than adding a separate repository. The user snapshot gets an identical display-name fallback, and the two should stay consistent.

GetDisplayName returns the displayname, or the username when displayname is null or empty. The email lookup reuses GetSingleUserBySid and returns null when no user matches. For many SIDs I materialize the input into a list first so the Contains check translates into the query and the sequence is enumerated only once. That returns only the usernames that match, in database order, so callers must not assume positions line up with the input SIDs. GetActiveUserByName treats any is_activated value other than zero as active. Tests should cover an empty displayname, an unknown SID, a partial SID match, and a deactivated user.